Dragging the background-music bar in the settings screen does not behave as it should. The bar should follow the finger and never drop to zero while dragged. The volume it reaches should be remembered, so that unmuting after a mute brings back that dragged volume.

The test already covers muting and unmuting through the toggle. On mute, `sound.bgVolum` and the `UISlider` value both go to 0. On unmute, `sound.bgVolum` is restored from `set.LastbgVolum` and written to `PlayerPrefs` under "sound_bg". What is missing is the drag on `musicSet/blackMusic/Bar/bot`. The drag probably does not update the stored last volume, or it lets the value reach 0, which would make a later unmute restore nothing useful. I want the drag handler to set the volume from the finger position and clamp it to a small floor above 0. It should also store the result in `LastbgVolum`, so the toggle keeps restoring the value the user chose, not an older one.

The test pins down three things. Dragging far left (-300) leaves `LastbgVolum` at exactly 0.01. Dragging right by 150 gives `bgVolum` of 0.51, within 3 decimals. After a mute and unmute, `LastbgVolum` is still 0.51 and `bgVolum` matches it. These numbers assume a particular bar width. I still need to check how the drag maps pixels to the slider value.